The mail header date parsing and nearby code carry redundant integer casts and a few unused local variables, which add noise and trigger compiler and analyzer warnings. This should be tidied up so the code reads clearly, while every parsed date and decoded header stays exactly the same.

In the date handling, spanTime comes from int.TryParse, so it is already an int. Wrapping spanTime / 100 and spanTime % 100 in (int) does nothing. The minute carry logic casts minute, and (59 - minute), to int before dividing by 60. It uses minute in int arithmetic throughout, so minute is probably an int, and those casts are redundant too. I'll confirm its declaration before dropping them. Removing the casts cannot change integer division or remainder, so negative offsets still truncate toward zero as they do now. The minute < 0 branch still works out (59 - minute) / 60 the same way.

Elsewhere, the same cleanup covers the log viewer's month lookup, where a temporary only holds i+1, and two locals in the header decoder that are never read, spacePosition and decoder. Tests should pin down formatted date strings for positive and negative offsets and for minute overflow past 59 and below 0. Those outputs must match before and after the cleanup.